The PvP retaliation screen shows the wrong total for the damage the attacker dealt. The skill-damage part repeats the melee figure instead of reading the skill figure. The revenge screen should show the attacker's real total of melee, skill and damage-over-time hits, so players can judge the raid before they strike back.

In the retaliation dialog's info handling, the enemy's damage is built from three entries of ACK.i64SubDataValue: lBasic, lSkill and lDOT. lSkill indexes INFI_ARGUMENT_VALUE_TOTAL_HIT_MELEE, the same slot as lBasic. So m_nEnemyDamageDealt counts melee twice and never counts skill hits. This is a copy-paste slip. The fix is to read INFI_ARGUMENT_VALUE_TOTAL_HIT_SKILL for lSkill and leave the sum and the basic figure as they are. Other values built from lSkill later in the method probably need a look too, since they would have carried the same wrong number.

The enum's indices run up to INFI_ARGUMENT_VALUE_MAX = 9, and the ack's array is sized to 9 to match. That keeps the indexing in range. A test should feed distinct values, for example 100 melee, 20 skill and 3 DOT. It should then check that the total is 123 and that the basic part stays at 100, so a repeated melee read would fail.